Some test comments in the raft building tests still point to numbered "slip" entries and describe old misbehaviour in the past tense. Readers cannot follow those references. Each comment should state plainly, in the present tense, what its test guarantees.

In this test class the comment above RemoteRiderShowsOnlyHisToolAndStopsItsSprayOnDetach cites "Slips 3.13, 3.14". The one above PipeBlockWithTwoPlainPipesDropsItsOnOffColliderOnce cites "Slip 3.11". Both describe what used to go wrong: a remote rider shown holding both tools with his spray still playing, and on/off colliders dropped at the first pipe and then read at the second. The slip numbers mean nothing to someone reading the test. A comment should say what the test pins down, not tell a history.

I'm rewording each comment as a present-tense statement of the behaviour the test asserts. The rider is shown holding only his own tool, and the spray stops when he lets go. The pipe block drops its on/off colliders once. The test bodies and names stay as they are. The other raft test files carry comments in the same style, such as the radar-dot one in the chunk-point receiver test, so they get the same treatment for consistency.